In the left navigation, clicking the play action on one of the user's own playlists ("my song menus") does nothing useful. It only pops up a message box showing the playlist's numeric id. That looks like leftover debugging. What users expect is for the playlist to start playing. Its tracks should become the current play queue, the first track should start, and the "now playing" view should update. If the request fails or the playlist is empty, the existing queue should stay as it is. Separately, the navigation code that jumps to a playlist's detail page needs to compile against the Prism region navigation journal interface.

Right now the handler looks up the clicked playlist with GlobalData.SongMenuList.IndexOf on the TextBlock's DataContext. It then calls System.Windows.Forms.MessageBox.Show with that item's playlistId, and nothing else happens. The existing comment already warns that IndexOf returns -1 when the item is not in the list, and that indexing with -1 throws. My change doesn't touch that lookup, so the risk stays. What I'm replacing is the message box, with a real call that plays the playlist by its id.

I'll write a private method that takes the playlistId and calls HttpFactory.GetUserPlayListDetail. The request header carries Sessions.userInfo.sonySelectId, the same way the neighbouring song-menu loading probably does. Inside ContinueWith I return early in three cases: a null result, a result code other than "1", or an empty list. That's the guard that leaves the current queue alone when the request or the playlist gives us nothing. If there are tracks, I take LockList and clear both PlayListSource and RandomList. Each returned item becomes a PlayListModel carrying isfollow, artist, icon, musicId and name, and the same instance goes into both lists so random mode and sequential mode agree. After the lock is released I publish PlayEvent with the first track's musicId and call ShowCurrentPlay.

I'm rebuilding the queue under LockList because other code that touches PlayListSource probably relies on it, so reusing it is simpler than adding a separate path. One thing I still need to check is threading. ContinueWith runs off the UI thread. If PlayListSource is bound to UI elements, Clear and Add may need to be marshalled to the dispatcher, and so may ShowCurrentPlay. I should look at how the existing code handles that.

There's a second fix in the same file. The journal variable in the navigation-to-detail code is typed as the concrete NavigationJournal. I'll type it as IRegionNavigationJournal, which is what NavigationService.Journal exposes. For tests, I want to pin down three things. A successful response replaces both lists with the returned tracks in order. PlayEvent fires with the first musicId. A failed code or an empty list leaves both lists unchanged and publishes nothing.